The block-logic analysis handles function blocks (FB) and functions (FC) the wrong way round. Warnings for a return value or output parameter that is never written before the block exits appear for FBs and never for FCs. The DI register is also given its initial undefined state based on block type rather than on whether the block sets its instance DB. FC authors should get these warnings, and FBs should not.

Right now the initial state leaves DI undefined only when `m_Block.Blocktype == BlockClass.FB`. At the exit section, both `NotDefinedReturnVariable` and `ValueOfOutputUndefined` are logged only for FBs, and the nearby comment says the same. That is backwards. An FB's outputs live in its instance DB and keep their previous value, so an unwritten output is normal there. An FC has no persistent storage for outputs or the return value, so an unwritten one really is undefined. I'll switch both exit checks to `BlockClass.FC` and correct the comment to match.

For DI, whether the register holds something meaningful at entry depends on whether a DB is passed in through the interface, not on the block class. So I'll mark DI undefined when `HasSetInDBParam()` returns false, instead of adding a second type check. That helper probably already exists in the class, but I still need to confirm what it actually inspects. Tests should cover three cases. First, an FC that never writes an output or its return value produces both errors. Second, the same code as an FB produces neither. Third, reading DI is flagged as undefined exactly when the block has no set-in-DB parameter, whatever its class.